Editing a saved peripheral in the equipment settings form is broken. The stored values are never shown, so re-saving risks overwriting them with defaults. A new peripheral should open with the usual defaults: DATECS over WIFI, port 3999, 115200 baud. The fiscal device's Bluetooth port does not come back from the stored row as it should. Saving with an empty communication port is not caught and no port error appears. The form should show what is stored, give sensible defaults for new entries, and reject a missing port.

Today the fiscal path reads the isfisc=1 row and fills the form inline: port, baud, connection type and so on, ending by setting IsBlue or IsSerial from conex. SetPerif loads the departments, returns at once when ID is below 1, and otherwise queries the isfisc=0 row by id. When that row is missing it applies defaults. When the row exists it does nothing with it, so an existing peripheral never shows its stored settings. The fiscal reader also takes port2 from the modlucru column. The matching data store reads portblue and modlucru as separate columns, so the Bluetooth port is probably being filled with the work mode.

The row-to-form logic is the same for fiscal and peripheral rows, so I want it in one private method that takes a DataRow. The fiscal path and the found-row branch of SetPerif will both call it. Copying the block into SetPerif would leave two readers that could drift apart, and the modlucru slip shows how easily that happens. While moving the code I will read port2 from portblue.

For a new peripheral I will drop the early return. The query on an id below 1 should find no isfisc=0 row, so the existing default branch runs. A new peripheral then gets the same defaults as the fiscal form instead of whatever the field initialisers hold. That is one extra query, which is cheap.

Separately, the validation that adds "Introduceti un port comunicatie" tests IpFisc, which already has its own address check. It should test PortFisc.

A name not in its list still gives IndexOf -1 inside the shared reader, and I leave that unchanged. Tests should check four things:
- Opening an existing peripheral shows its stored port, speed and connection type.
- The fiscal form shows the stored portblue value.
- A new peripheral opens with port 3999, 115200 baud and the first equipment and connection choices.
- Saving with an IP but an empty port produces the port message.